The test helper Site.Request still takes a page argument that it wires into the page's private context, request and response fields. No caller passes a page any more; every one passes null. The helper should take only the url, the action and the form pairs, so tests read plainly.

Site.Request today takes a System.Web.UI.Page as its first parameter. When that page is non-null, it sets the page's _context, _request and _response fields by reflection through Set. In this test file both calls pass null: the sidebar.getTree call and the nested view.aspx request that counts what ui.getReader returns. So the page branch is dead weight here, and the other test files look the same. Pages that need a real run probably go through Site.Run now. I'll drop the parameter and the branch instead of keeping an overload, because an overload would keep the reflection into the page's private fields alive for nobody to use.

Every caller has to change in the same pass or the build breaks. That covers these two nested calls and the matching ones in the other test files, including the InRequest helper. The doc comments on Request and Set should stop mentioning the page's context and markup. The existing assertion that found equals 1 stays as the check. It should still pass with HttpContext.Current set up by the helper alone.